When this main form in WinApp.Forms is disposed, only its components and the multi-update form are released. The many child forms it creates and keeps, such as the locality, permit, taxa, observation and tour forms, are never disposed. Their window handles and resources linger until finalization. All of them should be released together with the owner.

Right now the Dispose override frees `components` and `multiUpdateForm` when `disposing` is true and then calls `base.Dispose`. The form also holds cached references to a long list of secondary forms: `_gmapViewForm`, `_localityForm`, `_localityMapForm`, `_permitForm`, `_plotForm`, `_publicationForm`, `contactForm`, `taxaForm`, `fundingForm`, `imageViewForm`, `inspectionForm`, `objectSelectForm`, `observationForm`, `parentageObjectForm`, `taskForm` and `tourForm`. They are probably created lazily and reused, and Dispose never touches them, so their handles and any resources they hold outlive the owner.

I'll follow the existing pattern. Inside one `if(disposing)` block I null-check each field and dispose it before `base.Dispose`. I'm not nulling the fields afterward, because the owner is going away. Disposing a form that was already closed or disposed is harmless, so a repeat call is fine. I should still check whether any of these forms are also owned elsewhere, for example through an Owner relationship, that could dispose them first. A test should dispose the main form after opening a few child forms and assert that `IsDisposed` is true on each one.